The payment request URLs in OFFICIALPlugin, and the login, sign and payment URLs in several other platform plugins and in NetLinkerManager, carry a pointless trailing empty-string concatenation. It is noise that makes readers wonder whether a suffix is missing. The goal is cleaner URL construction with identical resulting URLs.

Right now OFFICIALPlugin builds the WeChat and Alipay sign endpoints as CurrentBundleVersion.webGameServerIp plus a path plus string.Empty. Appending string.Empty does nothing. It looks like a leftover slot for a query string or suffix that was never used. The same pattern shows up in the OPPO, LENOVO, PAPA, MEIZU and HUAWEI plugins, and in NetLinkerManager's Http_Get_Bytes_Sign and Http_Post_Bytes_Sign, which use string.Concat with a third empty argument. I'm removing the empty operand everywhere so the base-plus-path intent is obvious.

I'm not adding a shared URL-building helper. That would touch more code than this cleanup needs, and each call site already just joins two strings. Behaviour shouldn't change. In C#, concatenating with string.Empty yields the same value, and the two-argument string.Concat treats a null webGameServerIp the same way the three-argument form does. A test only needs to confirm that each endpoint string equals webGameServerIp followed by the path, for example "wechat/pay/sign" and "alipay/pay/sign".